When I hold one finger on the screen to hide the UI, the UI flickers: it toggles between hidden and shown on every frame for as long as the finger stays down. A long press should toggle the UI only once per hold. That way the user can reliably hide or bring back the interface.

In Update, when exactly one touch is active, the code flips `hide` whenever `Input.GetTouch(0).deltaTime` exceeds `time`. Depending on `hide`, it then either restores the camera's culling mask or sets `UICamera.currentCamera.cullingMask` to 0. Per the existing comment, deltaTime is the time since the touch last changed. During a steady hold it stays above the threshold, so the condition is true every frame and the mask flips back and forth.

I want edge detection: toggle only on the frame the condition goes from false to true. A bool field that remembers last frame's result does this. I update it after the check on every single-touch frame, so the toggle fires once and then waits until the condition drops. One edge case is the finger lifting while the flag is still true. The flag only updates while touchCount is 1, so a later long press on a new touch could probably be missed. I should check whether a reset on release is needed. A test should hold one touch past `time` for many frames and confirm `hide` changes exactly once.